When the device catalogue is rebuilt by scanning the registered drivers, a component whose registry entry is incomplete should still show up. That covers an entry with no class name at all, and one whose class cannot be found. Today such components are probably left out of the scan, or the scan fails on them. Either way the user cannot see that a broken driver is registered. Such entries should be listed under their own component key names next to the working drivers. The tests should also leave the catalogue file and the registry flag as they found them, even when the file did not exist beforehand.

The existing catalogue test saves the PACTWARE.CAT text and the REGISTRYCHANGED value, runs its steps, then writes both back in a Finally block. It reads the file with ReadAllText without checking first, so it throws if the test folder has no catalogue yet. Its Finally block always writes the saved text back, so it cannot restore a folder that had no file. The test checks three things. A start without a file scans and saves four nodes. A later start loads the file, so a removed valve entry stays removed. Setting REGISTRYCHANGED to 1 forces one more scan and resets the flag to 0.

The new requirement is about scanning components under "Components" that are malformed. One kind has only a Vendor value and no default value. Another has a default value naming a class, here PWDrivers.MissingDTM, that does not exist. I want both listed by their key names, pw-empty and pw-missing, in the sorted result that CatalogueAtStart returns. The scanning code lives elsewhere, and I still need to check how it handles an empty or unresolvable class today. Probably it skips the entry or lets an exception escape. The fix there is to fall back to the subkey name as the node's label when there is no class to load.

On the test side, a second test needs the same save-and-restore of the file and flag. Copying the Try/Finally would duplicate fragile cleanup, so I pull it into a private helper, KeepingCatalogue. It takes an Action(Of RegistryKey) and hands the opened edition key to the steps. The helper records Nothing when the file is absent and deletes the file on the way out in that case. This also fixes the existing ReadAllText crash. The first test becomes a lambda with the same steps. Its final check reads the flag through the passed key instead of reopening the subkey. I drop the last reload of the file and its four-node count after the forced scan. The earlier count already proves that a scan writes the file.

/INITDB is the other way to force a scan. It is read from the process's own command line, which a test in the same process cannot set. I leave it untested and say so in a comment rather than hack the command line.

For the new test, the two fake component keys need their own Try/Finally inside the helper's steps. That way they are removed even when the assertion fails. Otherwise they would leak into later tests and change every scan count. DeleteSubKeyTree is called with False so a key that was never created does not throw during cleanup. REGISTRYCHANGED is set to 1 to force the scan regardless of the current file. The helper then puts the flag and the file back. The file it restores therefore does not keep the pw-empty and pw-missing entries.

The new test should pin down the exact full result: pw-channel, pw-comm, pw-empty, pw-missing, pw-sensor, pw-valve, in that order. This shows three things at once. Broken entries appear under their key names. The four good drivers are still found. Nothing extra appears and nothing is dropped.